The ladder editor's monitor-mode handling no longer builds: it still refers to the old `LD_MODE_TYPE.WRITE_MODE` and `READ_MODE` values, while the mode enumeration now uses shorter names. Switching between monitor-write and monitor-read in the mode combo should keep setting the grid state and the body's program mode exactly as before, just against the current names.

This handler gets the combo index of `m_currentmodestring`. If it equals `Monitor_Write_Mode_Index`, it calls `SetState` on `m_editorGridControl` and then `PlatformAdapter.SetPrgMode` for `LdBodyId` with the write value. For `Monitor_Read_Mode_Index` it does the same with the read value. The `LD_MODE_TYPE` members were renamed, so `WRITE_MODE` and `READ_MODE` no longer resolve. Sibling editor code is switching to `LD_MODE_TYPE.WRITE` and `LD_MODE_TYPE.READ`, along with other renames such as `EditorMode.Monitoring`. I will do the same here: replace the identifiers and leave the logic alone, with both calls in each branch still given the same value.

I should confirm that this file's `LD_MODE_TYPE` is the same enum the other editors qualify with `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`. This file uses the short name, so it probably relies on a using directive or alias. I also need to check that the old `WRITE_MODE` maps to `WRITE` and not to an online-write member, because `LD_MODE_ONLINE_WRITE` still exists separately. A test should select each monitor combo entry and check that `SetPrgMode` receives `WRITE` or `READ`.